The ATL sequence editor module casts the block IDs it reads from the server state tree to uint every time. That covers the current sequence block ID, the current block ID, and the data source type. These values already come back as uint, so the casts add noise. They would also hide a real mismatch if a node's type ever changed, because an explicit cast converts without complaint where a plain assignment would fail to compile. I want these reads to use the node values directly, with no change to what the editor sends to the server.

Many handlers in this module start the same way: they read `CurrentSequenceList.CurrentSequenceBlockID.Get()` and put it straight into a command field or a local `uint`. The wait-time setter, add-block, remove-element, insert-and-create-block, load-from-XML, save-sequence and selection-changed handlers all do this, as does the block list refresh. The save-current-block handler reads `CurrentBlock.BlockID.Get()` the same way. The pause/confocal check reads `DataSourceType.CurrentType.Get()` and casts it to `uint` and then to `EDataSource`. Every one of these reads wraps the value in an explicit `(uint)` cast.

As far as I can tell, these nodes already hand back a `uint`, so each cast converts a value to the type it already has. That is harmless today but misleading. A reader could reasonably assume the node stores something wider or signed. Worse, if a node's element type were ever widened or changed to a signed type, the explicit cast would keep compiling and quietly truncate or reinterpret the ID. A plain assignment would fail to compile instead and point straight at the mismatch. I'd rather the compiler catch that.

My plan is to drop the redundant `(uint)` on each of these reads and leave everything else alone. For the data source, I keep the enum cast, because converting a `uint` to `EDataSource` still needs to be explicit in C#. Only the intermediate `(uint)` goes. I could add typed accessor helpers on the nodes, but that touches other files and doesn't help this module more than assigning directly does. I also won't touch other casts in the same methods, such as `(uint) BlockIDList[...]` and `(EATLBlockType) seqItem.Type.Get()`. Their sources may have different element types, and I'd need to look at each one before calling it redundant.

Behaviour should be identical. The check `0 < blockIDOfSequence` still treats 0 as "no sequence exists", and `bIDSeq` and `seq` keep their declared `uint` type. The command fields `BlockIDOfSequence` and `ID` receive exactly the values they got before. If removing a cast turns out to break the build, my assumption about that node's type is wrong, and that is useful to know. It means the cast was doing a real narrowing conversion that deserves a closer look rather than a silent fix.

No other source file needs to change for this. I should still confirm that `CurrentSequenceBlockID`, `CurrentBlock.BlockID` and `DataSourceType.CurrentType` are typed the way I expect. I also want to check whether other modules repeat the same redundant cast on these nodes. Those could be cleaned up later, and I'd keep that separate from this change.

This is mostly a compile-level change, so the main check is that the project builds with no new warnings. Beyond that, a test around the sequence editor commands should pin down that adding a block, removing an element, setting a wait time and loading or saving XML all carry the same sequence block ID the state tree reports. It should also cover a current sequence block ID of 0 still taking the "no sequence" path in the add-block handler, and the confocal-versus-other data source branch still resolving to the same `EDataSource` value.